The price getters in ProductData (GetPriceMeet, GetPriceGold, GetPriceGodStone) cast the base price to long before multiplying it by a float growth factor. That cast does nothing useful and makes the formulas harder to read. Please simplify these expressions so they read cleanly, without changing any price the game computes at any level.

Each getter computes the base price times Mathf.Pow(1.05f, level - 1) up to level 50. Above 50 it uses Mathf.Pow(1.05f, 49) times Mathf.Pow(1.02f, level - 50). The outer (long) then truncates the result. The inner (long) on priceMeet, priceGold and priceGodStone looks like an attempt to get wider arithmetic, but it does not work that way. Multiplying a long by a float promotes to float in C#, so the whole product is float arithmetic no matter what. If these fields are integers, as they probably are, dropping the inner cast gives the same float operation. The outer (long) still truncates as before, so the values cannot change. I should still check the declared types of those fields. If one of them were a double, removing the cast would change precision rather than just tidy up. The same pattern shows up in UserRecord, where a (float) cast sits on an int sum that is divided by 2000f and so is already promoted to float. I'm removing that cast too.

I'm not switching to double math, though it would look like a natural fix for the precision the cast seemed to want. It would shift the truncated prices and break the balance players already see. A test should record the outputs of all three getters at levels 1, 50 and 51, plus one large level. It should assert they match before and after. For UserRecord, it should check the worked-example values in the comment, sum 4 giving 1 and sum 8 giving 5.